When a must entry is created, the movement header record should come out with both its administrative-volume and reserved-volume applied flags set to "O". Today only the reserved flag is set, and the administrative flag stays unset. That leaves the stored movement inconsistent with what actually happened.

In the input/output movement business code, after the movement is created, the code builds a set-property update on mvtent, filtered by NUMMVT_MV. It calls SetProperty for MJVRES_OP twice, so MJVREG_OP is never written. This is probably a copy-paste slip: the chained second call plainly meant to cover a second column. I'll make the first call target MJVREG_OP and leave the rest of the UpdateAllAsync call as it is. The filter and the value "O" are already right. Writing a separate update for the other flag would only add a second round trip for no benefit.

The test should create a must entry through IoMovementWorker, using a dispatch-proxy mediator. It should then read the mvtent row for the returned MovementNumber without tracking, so cached entities don't hide what was stored. It should assert that MJVREG_OP and MJVRES_OP are both "O". Checking both together catches any future regression where either column is dropped again.